Lua scripts can't animate HUD image nodes. PlayAnim and StopAnim on MeshUIUtils are exported to Lua, but their bodies are empty, so calls do nothing. Setting a node's sprite from Lua also goes wrong: the Lua id is treated as a resource id and reloaded, when scripts actually pass the handle id of an asset they already loaded. Both should act on the intended node and asset.

Right now the sprite setter casts the Lua integer straight to ResourceIDType and calls LoadResourceInPackage. That starts a fresh package load from what is really a handle id from an earlier load, so it can hit the wrong resource or none. The fix is to resolve the id through UT_ResourceLoadManager.Instance.GetHandle and keep the existing null check on the handle and the `as Sprite` cast. That check is still the only guard, because the id lookup itself has no range check. PlayAnim and StopAnim are empty stubs, so I'll fill them in. Each one fetches the node with MeshUIManagerInst.GetNode, casts it to Image, and passes it with the anim name or the bForce flag to the MeshUIAnimManager singleton. A missing node or a non-image node is skipped quietly, which matches how the sprite path handles a null node.

The manager does need wiring outside this file. Its Init must run after InitAtlas, because the frames go into the atlas. Its UpdateLogic must run before draw data is gathered, so that frame changes show up in the same frame. A test should load a sprite, pass its handle id from Lua, and check that the node's sprite is set. Another should play an animation on an image node and confirm its frame advances, then stop it. Calls on bad node indices should be no-ops.